Addresses in the generated 1099 e-file data get damaged. The cleanup that strips the words "for", "and" and "in" from the transmitter's second address line and from both issuer address lines cuts those letters out of the middle of other words, so "Main" turns into "Ma" and street names come out wrong. Only the standalone words should be dropped. Separately, when a vendor has 1099s under more than one company, picking a file for correction can pull up another company's corrected entry. The lookup has to stay within the selected company.

The transmitter fill code copies address.address2 into AddressLine2Txt and then calls String.Replace three times, once each for "for", "and" and "in", before trimming. The issuer section does the same to IssuerAddressLine1Txt and IssuerAddressLine2Txt, taken from txtBusiness2 and txtBusiness3. String.Replace works on plain substrings. So "Main" loses its "in", "Sandy" becomes "Sy", and "Comfort" loses "for". The comments even warn about this. The words are supposed to go away as standalone words, not wherever the letters happen to line up.

I'll use Regex.Replace with the patterns \bfor\b, \band\b and \bin\b, which means adding a using for System.Text.RegularExpressions. That keeps the three-step shape and the TrimStart/TrimEnd that follow, so each spot only changes the call. Splitting on spaces and rejoining would also work. But it would change how spacing and punctuation get rebuilt, and a word boundary already gives the exact rule I need. I'll keep the patterns case-sensitive, because Replace was case-sensitive too, so "For" or "AND" are left alone just as before. I'll update the comments near both spots to describe whole-word removal. The remark that address2 is assumed not to be null stays true, since the code still compares it to "" and passes it straight in.

There are a few boundary cases to keep in mind. In .NET, \b treats letters, digits and underscore as word characters. So "2in" or "in_" are not matched, while a hyphen or period counts as a boundary, and "Drive-in" would still lose "in". When a word is removed from the middle of a line, the spaces on each side stay behind. Trimming only cleans the ends, so an inner double space can remain. Before, Replace left inner spaces the same way whenever it removed a standalone word.

The second problem is in the correction lookup. When selectedFile.payroll is set, m_correctedGrid.Find matches on vendorID, type1099 and payroll == true. The other branch does the same with payroll == false. Neither checks companyId. If the same vendor ID and 1099 type exist under two companies, Find returns whichever entry comes first. That can be the other company's entry, so the correction lands on the wrong file. I'll add i.companyId == selectedFile.companyId to both predicates. I'll leave the "first hit" and null-on-no-match behavior as it is, and update the comment so it lists companyId among the matched fields.

I should check what type companyId has on CorrectedEntryGrid and on the selected file. If it's a string, == compares values, but casing or padding differences between the two sources would now turn a match into null. So I need to look at how both get filled. I also need to confirm that the code after the lookup already handles correctedFile being null, since that will now happen more often when a vendor has no corrected entry under the chosen company.

Tests should check that "123 Main St" and "Sandy Fort Rd" come through unchanged. "Suite for Bldg" and "in Plaza" should lose only the standalone word, and the result should have no leading or trailing spaces. Capitalized "For" should survive, matching the old case-sensitive behavior. For the lookup, a grid with the same vendorID and type1099 under two companies should return the entry for the selected company in both the payroll and non-payroll branches. If only the other company's entry exists, the lookup should return null.